When both numbered boxes reach their positions, the trigger starts a new cage-spawning sequence every frame until the script turns itself off. Only one spawn sequence should run per trigger, so that duplicate coroutines don't pile up and do redundant work.

Right now Update checks inPos1 && inPos2 and calls StartCoroutine(SpawnCage()) on every frame where both are true. Nothing stops that, so several copies of SpawnCage run at once. The existing guards only hide the symptoms. canPlaySound keeps the explosion sound to one play. The null check on boxes[0] and boxes[1] means later copies skip the explosion and instantiation once the boxes are destroyed. Any copy that starts before the boxes are gone could still do that work twice, and the redundant coroutines are wasteful anyway.

I'll add a private spawning flag that is set to true right before starting the coroutine and is part of the Update condition. I'm not touching canPlaySound, because it has its own meaning for the sound. Leaving the null check in place is harmless. The comment saying later copies rely on it is now stale, so it goes. A test should set both flags, run several frames, and confirm that SpawnCage starts exactly once.